Nearly every method and property accessor in this project carries `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes the about dialog's paint handlers, button clicks, constructor and `Dispose`, the `UiStyle` drawing helpers, the address parsers, the statistics counters and even `Main`. No code path relies on these methods staying out of line. The attributes clutter the source and stop the JIT from inlining trivial members such as the `RestartRequested` getter and setter. I want them gone everywhere, along with the `using` directives that then go unused. Behaviour must stay exactly as it is.

At the moment, every method and property accessor of `AboutDialog` is marked NoInlining. That covers the constructor, `_pnlTop_Paint`, `_pnlBody_Paint`, `_btnChangeLog_Click`, `_btnCheckUpdate_Click`, `_btnSite_Click`, `OpenInBrowser`, `Dispose`, `InitializeComponent`, and both accessors of `RestartRequested`. The same blanket pattern runs through the program entry point, the `UiStyle` helpers, and the parsing and statistics code (`CommAddress.Parse`, `ParseDb`, `ParseArea`, `CommSpec.Build`, `Reset`, `Add`, `ShortName` and more). The attribute only tells the JIT not to inline. None of these bodies depends on that. The paint handlers just forward to `UiStyle.DrawCardBorder`, and the property accessors just read or write `op`. So the attribute adds noise and a small cost, and nothing here calls for it.

Two ways of fixing this are open to me. I could trim it selectively and keep the attribute on anything that might look stack-sensitive. Nothing I see here walks the call stack or relies on a method frame, though, so keeping a few would only leave a puzzle for the next reader. I'll strip every occurrence and then drop `using System.Runtime.CompilerServices;` in each file that no longer needs it. That means this dialog file, the one holding `Main`, the `UiStyle` file, and the comm parsing/statistics file. Before I remove a `using`, I still need to confirm that each of those files has no other reference to that namespace. A leftover reference would break the build. Where the attribute sits alongside another one, as on `Main` with `[STAThread]`, only the NoInlining line goes. `STAThread` has to stay, or WinForms loses its single-threaded apartment.

I'm leaving the method bodies alone. `Process.Start` in `_btnSite_Click` and `OpenInBrowser`, the update flow that sets `DialogResult.OK`, and the constructor ordering comment all keep the same text. Visibility stays as it is too, including the private setter on `RestartRequested`. The odd field name `op` behind that property is unclear, but renaming it is outside this task. I also need to check the rest of the project for remaining NoInlining uses so the cleanup is complete.

Testing is about showing behaviour is unchanged. The project must build cleanly with no unused-namespace leftovers. Existing address-parsing checks should still pass, for example `CommAddress.Parse` on a DB address like DB1.DBD0 and the statistics `Add`/`Reset` behaviour. Opening the about dialog should still draw the card borders, and `RestartRequested` should still read false unless an update install sets it.